When a saved analysis with shape choice 7, 8, 9 or 10 is opened, the initial chloride profile does not load correctly. The number of depth values read, and the array that holds them, can be wrong for the saved deck thickness and interval. This can corrupt the profile and throw off every field read after it. The stored profile should come back exactly as it was saved.

Today the load routine loops from 0 to frmcorrosioninputs.numinitialdepthintervals and reads each value into initialCl(1, depth). It then calls GetTheTableinitialCl. The loop trusts that the count and the array size are already right. They probably are not, because the corrosion form's own handlers skip recomputing them while no analysis is open, so the values left over from defaults or a previous file stay in place. That leaves two problems. A wrong count reads the wrong number of values from the file and misaligns everything after it, starting with radnobarrier. A short array can also throw.

So I recompute the count just before the loop, the same way it was computed at save time: Fix of nuddeckthickness divided by nudintervaldepth, plus 1. Both controls have already been read at that point. I ReDim initialCl to match, call resetinitialCl, and then refresh the table with reloadinitialCldata in place of GetTheTableinitialCl. I still need to check that reloadinitialCldata fills the display from the array and does not rebuild the array from the table. A test should round-trip save and load for each of the four shapes, using a non-default thickness and interval, and check both the profile and the fields that follow it.